The remote-call code in the plugin layer uses the name `obj` for several unrelated things. It is the loop variable when flattening the argument lists for a call. It is also the located instance in both the method-invocation handler and the property-set handler. Readers cannot tell at a glance whether `obj` means a batch of arguments or the object a call is aimed at. This makes the reflection and dispatch paths harder to review and maintain. The variables should get names that say what they hold, and behaviour must not change at all.

Today the method-invocation handler takes the instance id from `MethodIdentityProtocol` and passes it to `locator`. It stores the result in `obj` and throws a `DigiException` if it is null. It then checks `obj` for `IKnownTypeSource` and uses reflection to find the named method with public, non-public and instance binding flags. When there is an args container, it pulls `KnownTypeAttribute` types from `obj`'s type if `AutomaticallyAddKnownTypes` is set, deserializes the arguments, and then calls `method.Invoke(obj, args)`. The property handler follows the same steps. It locates `obj`, registers known types, and finds the `PropertyInfo`. If there is an args container, it reads the property value and calls its `Add` method for each argument. Otherwise it calls `prop_info.SetValue(obj, prop_idenity.NewValue)`.

The trouble is only in naming. In these handlers `obj` is always the object the call or property access is aimed at, so `target` is the accurate name. Earlier, in the serialization of arguments, `obj` is something else: each element of `new_value`, which the code casts to `IEnumerable` and flattens into `args.Args`. Each of those elements is a group of items, so I'll call it `items`. The inner loop variable `o` can stay as it is, since it is a single argument and its scope is one line.

I could choose a more elaborate fix. I could pull the locate-and-register-known-types steps into a helper, because both handlers repeat them almost word for word. That would be a structural change, though, and this pass is meant to be a pure rename that a reviewer can check mechanically. Merging the helpers can be a later step. The same goes for the misspelled `cont_method_idenity` and `prop_idenity`. Fixing those is tempting, but they touch more lines and are not the ambiguity I'm trying to remove, so I'm leaving them.

The edge cases are about correctness of the rename itself. `target` must not clash with anything already in scope in these methods. It is declared inside a `try`, and the `catch` does not use it, but I'll confirm nothing else in the enclosing method is named `target`. I also have to replace every use without missing one. That covers the null check and both error messages, which only format `InstanceId` and the member name, so their text does not change. It also covers the `IKnownTypeSource` cast, both `GetType()` calls, and both `KnownTypeAttribute` queries. The last ones are `Invoke`, `GetValue` and `SetValue`. A missed use would still compile only if another `obj` happened to be in scope, so the compiler should catch most slips. The LINQ range variable `o` in the known-type queries is untouched.

Nothing outside this file needs to change, because these are locals. The same cleanup is happening in the serializer, the domain-name lookup and the value-container `Load` overloads. In those places names like `cont2`, `s2` and `num` are being replaced with descriptive ones. That work is independent, but it follows the same rule of renaming without changing behaviour.

For tests, the existing behaviour is what needs to be pinned. First, invoking a method by instance id and name should return the method's result. Second, an unknown instance or method should raise `DigiException` with the same message text. Third, a property set with no args container should assign `NewValue`. Fourth, a property set with an args container should call `Add` for each deserialized argument. Finally, serializing a call with several argument groups should flatten them, in order, into one `Args` list. If these pass unchanged before and after the rename, that confirms the rename did not alter behaviour.